In the ticket-line grid row control, the events that fire before a new line's animation and when the delete button is clicked keep their handlers in private fields with cryptic names such as dd and de. Anyone reading or debugging the row has to track what those letters mean. The document header control has the same problem with fs. These fields should have names that say which event they back. Public events, their signatures and their firing behaviour must stay exactly as they are.

Today OnBeforeAnnimateModificaction and OnLineaTicketDelete are custom events whose add and remove accessors combine handlers into the private delegate fields dd and de. BeforeAnnimateModificaction checks dd for null and calls it with this. The delete button's Click handler does the same with de, and the row never removes itself. The summaries above the events already explain that handlers live in dd or de, which shows how little the names say by themselves. The header control's ChangeFechaItemClickHandler field fs, raised from the PreviewMouseLeftButtonDown handler, has the same problem.

I'm going to rename each backing field after its event with an underscore prefix: _onBeforeAnnimateModificaction, _onLineaTicketDelete, and _onChangeFechaItemClick in the header control. I'll keep the explicit accessors and the null-check-then-invoke pattern. I could switch to field-like events or the ?. invoke form, but this work is naming only, and changing the invocation shape would widen the change without a reason. The events' public surface stays the same, so subscribers are unaffected. Every read of the old field has to change together with its declaration: the add/remove accessors, the null check, the invocation, and the doc comments that name the field. Any missed code reference won't compile, but the doc comments name the field in plain text, so the compiler won't catch a missed comment.

No behaviour changes, so the tests only need to pin that down. Subscribing to OnLineaTicketDelete and clicking delete should call the handler once with the row as sender, and unsubscribing should stop that. The animation event should fire with the row once subscribed. Neither should throw when nobody has subscribed.